On Mono, clicking the tray icon to open the menu fails, because reflection cannot find the private NotifyIcon method used to pop the menu up. The menu should still appear on Mono, at the mouse pointer, while Windows behaviour stays as it is.

Right now the click handler looks up the non-public instance method "ShowContextMenu" on NotifyIcon through GetMethod and invokes it twice on Notice with no arguments. On the .NET Framework that method exists, but Mono's NotifyIcon has no such method. GetMethod then returns Nothing, and the Invoke call throws a NullReferenceException, so no menu appears. Afterwards the code puts things back so that a right click still shows setup, help, version information and exit. That restore step probably never runs when the exception is thrown.

I keep the reflection path whenever shmi is found, so Windows keeps the tray-anchored placement it has today. When shmi is Nothing I show cmsMain directly at Cursor.Position. I call it twice to match the existing double invoke. I use the direct Show fallback and do not try other private member names, because those are unstable across runtimes. A test should confirm that the menu opens on Mono and that the right-click menu is restored afterward.